Syncing a player's coin and hint totals to the Parse "UserDataTable" row reads PlayerPrefs inside the query's completion callback, which probably runs off Unity's main thread and can fail or send wrong totals. The totals should be read when the sync starts, so the upload works reliably.

Right now the sync builds a query on "UserDataTable" filtered by the current user's name. Inside the FirstAsync().ContinueWith callback it then calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That callback probably runs on a worker thread, and Unity's PlayerPrefs expects main-thread access, so these reads can throw and the save never happens. Reading that late also means the totals reflect whenever the query finishes, not the moment the sync was triggered.

The smallest fix is to read both values into locals before FirstAsync() and let the lambda capture them. The continuation then only sets fields on the ParseObject and calls SaveAsync. I could marshal the continuation back to the main thread instead, but nothing else in the callback needs Unity, so capturing the values up front is simpler. The same block is repeated across the other MyTouch scripts, so each needs the identical change. A test should check that the saved values match PlayerPrefs at trigger time and that the continuation never touches PlayerPrefs.